The purchase dispatch loader doesn't build against the clsDatabase lookup types. It fills the fiche's client, project and item/variant code and name through cariBilgisiAl, projeBilgisiAl and stokBilgisiAl, but it reads English member names like ClientCode, ProjectName and ItemCode from the returned objects. The lookup classes use Turkish names. The loader needs to compile again and keep filling the header and line codes and names exactly as before, so purchase dispatches open with their client, project and stock details.

The loader reads the PurchaseDispatches header and then fetches the client through cariBilgisiAl(fiche.ClientRef). It copies cari.ClientCode and cari.ClientName when the result isn't null. It does the same for the project through projeBilgisiAl with ProjectCode/ProjectName. For each PurchaseDispatchesSub row it calls stokBilgisiAl(ItemRef, VariantRef) and copies ItemCode, ItemName, VariantCode and VariantName. The nested lookup classes in clsDatabase expose different names: clsCariBilgi has cariKod and cariAdi, clsProjectBilgi has projeKod and projeAdi, and clsStokBilgi has stokKod, stokAdi, varyantKod and varyantAdi. So every one of these member accesses fails to compile.

I could add English-named properties to the lookup classes. That would give each class two names for one value, though, and the sales dispatch and ambar fisi loaders are being moved onto the Turkish fields at the same time. So I'll just point the assignments here at the existing fields. The fiche and detail properties keep their English names, and the null checks stay as they are. When a lookup returns null, the code and name are left unset, same as now. The lookup fields start as empty strings, so a hit that has no variant gives empty text, not null.

Other call sites probably still need a look too. The forms reading picker results and settings are being switched to Kod/Adi, plasiyerID and IncBelgeNo in the same pass. A test should load a purchase dispatch with a known client, project and variant item, and check that each code and name on the fiche and its lines matches the lookup values. It should also cover a missing ref.